The march and rally tests patch their own game data before booting: they copy the bundled gamedata.txt, bump its version, add prices for the march's boost items and a PVE tier config, and have the test server serve that copy. So the tests run on data the game does not ship, which can hide gaps in the real data. The tests should boot on the game's own data and only seed server state where a test needs it.

Right now MarchTests.Start takes extra (name, JsonObject) tables, joins them with its static Tables array and passes all of it to SocialWorldBoot.Boot. Boot creates a temp folder whenever there is server state or any table, writes each table under a "gds" subfolder, and hands the folder to Game.Start. The only table is built by the Table helper: it reads the bundled file from Resources/Data, sets "ver" to 2 and adds itemlist entries for MarchBoostCon.BOOST_ITEMS plus a pveTierConfig. I'm removing the whole path rather than trimming the one table. If I kept the tables parameter "just in case", every future test could quietly add data the game doesn't have.

Start becomes a bare Boot() plus the optional Muster. Boot takes only serverState and creates the folder, without "gds", only when that state is non-null. Otherwise it passes null to Game.Start, as it already does when given neither. RallyBossTests' rally test calls Boot(AllianceTests.WarState, Tables), so it drops Tables. Its header comment stops mentioning tables. Any other caller of Start's extra argument or of Table still needs a look, as do usings that may go unused. The tests that matter are the ones that read the boost items on the march's last page and the PVE tier. They should still pass on the bundled data alone. If not, the real data is probably missing something, and that has to be fixed in the data, not in the tests.